The comment on the `kakaoUser` field in `Config` only says the KaKao user info comes from "the SDK callback after login". Its neighbours name their exact SDK message code, e.g. "15_8" and "15_9". The comment should name the specific SDK message that fills this field, so readers can trace where it comes from.

In `Config`, the Facebook fields are labelled with the SDK codes that populate them ("15_8" for friends, "15_9" for invitable friends). `kakaoUser` only has the vague phrase "登录后SDK回调". Someone tracing the data has to search the SDK handlers to learn which message writes it. The value is tied to SDK message "26_4", so the comment should say that, in the same `(SDK "xx_x")` style as the Facebook fields. The description of the format stays as it is: key@kakao@base64 value, entries separated by @kakaovalue@.

This touches only a comment, so behaviour does not change and there is nothing to test. I still want to confirm in the SDK dispatch code that "26_4" is the handler that assigns `kakaoUser`. `kakaoPlayers` and `kakaoUnPlayers` also lack codes and could get them later. I won't guess theirs here.